The current audio track field on GameClock and the track's stream accessor have meaningless names, rkr and zee(). That makes the gameplay, editor and clock code hard to read. They should carry descriptive names with no change in behaviour, so anyone touching playback can tell what each one is.

In GameplayScreenBase the track is stored in GameClock.rkr once it is loaded. Then track.zee() hands its BASS stream handle to BASS_ChannelPlay, and to BASS_ChannelSetPosition and BASS_ChannelSeconds2Bytes when the intro skip jumps to a second before the first object. The names say nothing, and the summary on rkr already calls it "the current track". I'm renaming the field to CurrentTrack and the accessor to GetStream(). I'm not adding wrapper properties or keeping the old names as aliases, because two names for one thing is the confusion I'm trying to remove. The cryptic forwarders rol() and rms() go for the same reason.

A field rename breaks every reference at compile time. So the editor, Seek, State, HasEnded, TogglePause, Update, the snowfall overlay and the tests all have to move together, and any other use of rkr or zee() still needs a search. Behaviour stays as it is, so the existing tests should pass once they use the new names, including the one asserting the track is null after Reset.